The MatchResponse struct is hard to read. ToString, LogTeams and GetTeam are full of single-use temporaries: boolean flags (flag, flag2 … flag6) that each hold a condition tested on the next line, a text2 copy of the string being built, and a loop bound called num. Anyone reviewing how a player's team is resolved or how the match summary is printed has to trace these names by hand. Please tidy these methods so the conditions read directly and the names say what they hold. Behaviour must stay exactly the same: the same strings, logging and team results as today.

These three methods carry a lot of noise. In ToString, text2 is assigned from text just before each string.Concat and then passed as the first element, so it is only an alias for the current text. In LogTeams and GetTeam, every branch first stores its condition in a local bool (flag, flag2 and so on) and then tests that bool right away. The loop bound is num, which says nothing about what it counts. None of these locals is used again anywhere, so they only make the logic harder to follow.

I plan to inline each flag into its if, pass text straight into string.Concat, and rename num to teamCount in both LogTeams and GetTeam. Replacing text2 with text is exact: string.Concat reads its argument array before the result is written back to text, and text2 held that same value. Inlining the booleans keeps the same evaluation order, because each condition was evaluated right before its test and has no side effects that depend on position. That covers the null check on summary, the UGen.IsNullOrEmpty checks on teams, parties and members, the ugid comparison and the "Blue Team" / "Orange Team" name checks.

I am deliberately not restructuring anything beyond that. GetTeam keeps its result local with the if/else shape, and it keeps the early return of 0 or 1 from inside the nested foreach. I could collapse it into a guard clause or a LINQ lookup, but that would change the code's shape in ways a reviewer has to reason through. The existing comments also describe behaviour precisely: an empty teams array returns 0 without logging, and the first matching member decides. Those stay as they are. Whatever GetTeam does further down, after the name checks for a matched member and when no member matches, sits outside this cleanup, and I will leave it untouched.

The edge cases to keep in mind are mostly about order. A ugid can appear in more than one party, and the first one found must still win. Teams with null or empty parties, and parties with null or empty members, must still be skipped. A null summary must still leave out the teams section of ToString. Nothing else in the file or project should need to change, because no public signature moves and only locals are renamed.

A test should pin down the exact ToString output for a response with and without a summary. It should also check GetTeam for an empty teams array, a Blue member, an Orange member, and a ugid that appears in two teams, where the first must win. It is probably also worth a case where a team has null parties, so the skip path is covered.